Ink comments keep a reviewer's strokes and the page they were drawn on, but the document viewer never shows them. A reviewer who opens a commented document cannot see the ink. The strokes should appear on their page, in that page's coordinates, whenever the viewer shows that page.

Right now this ink annotation class holds Strokes and a PageNumber, 1-based, that raises a property change when set. InkFactory serializes the annotation to XML and back. Nothing turns the strokes into something visible, so the data survives a round trip but never reaches the screen. The FirstFloor annotation base class probably calls a page-level render hook with an AnnotationRenderContext. I'll override RenderPageAnnotation and, when context.PageNumber equals our PageNumber, add an InkPresenter bound to Strokes to context.AnnotationLayer. Rendering on every page, or building custom paths from the stroke points, would be wrong or duplicate work that InkPresenter already does. The header comment should also say the strokes are in page coordinates and are drawn when the page is shown.

One thing needs a look: whether context.PageNumber is 1-based like ours. If it isn't, the ink lands on the page next to the right one. I also need to check whether the layer is cleared between renders, because otherwise presenters pile up. A test should confirm that the presenter appears only on the matching page and that it shares the annotation's Strokes instance.